When a media or select-mode setting is written to the device and the write fails, callers are often told the operation succeeded. The error from the write is lost because the read-backs that follow overwrite it, so a rejected setting looks accepted. A failed write should report its own error to the caller. Separately, the "index was supplied" state can carry over from an earlier request, so a later request made without an index may be handled as if it had one. Each request should reflect only its own parameters.

In the LOGIC3 branch and the similar branches after it, the code writes one key through getProperty and then reads keys 5 and 6 back, assigning every result to the same ret. For an Auto or AutoInch sequence it writes key 6 with Math.Abs(seq) (2 for Metric, 1 for Inch, per the comment), then reads 5 and 6. Otherwise it writes seq to key 5 and reads 6. Because ret is overwritten each time, a failed write is hidden whenever the later read succeeds. The existing comment says this outright: only the last call's error is returned.

The smallest fix is to check ret right after each write and return it at once if it is non-null. That skips the read-backs, which matters little because there is no new device state to read after a rejected write. I could gather every error from every call, but the callers only take a single result, and the write error is the one that counts. I am leaving the read-backs in the Auto path as they are. After a good write, the error from reading key 5 can still be replaced by the result of reading key 6, so I will reword the comment to say that only the last read's error is returned. I need to apply the same check to every branch that has this write-then-read pattern, not only LOGIC3.

containsIndex is set to true when idparam holds PARAM_INDEX, but nothing in this path resets it. It is probably a field rather than a local, so a true value from one call can remain for the next call that has no index. I will reset it to false before the check, so each call works from its own parameters only.

Tests should cover four things. A write that fails while the reads succeed must return the write's error and make no read calls. This applies to both the Auto and the non-Auto paths. A successful write must behave as it does now. Two calls in a row, the first with PARAM_INDEX and the second without, must not treat the second call as indexed.